In Buff_Recover's per-round heal, the particle effect returned by PlayEffectWithRotation is held in a local named `obj`. That name says nothing about what the variable is. The local should get a descriptive name so the heal routine reads clearly. Behaviour must stay exactly the same: the same heal amount, the same sorting layer setup, the same effect offset and the same round countdown.

Right now the heal adds (int)(MaxBlood * buffData.value) to Blood and plays buffData.EffectName at the character's "BuffPoint". The spawned GameObject goes into `obj`. On the first heal, when the cached `renderer` array is still null, the code takes the renderers from that instance and sets their sortingLayerName to "Character_Up". It then moves the effect by EffectOffset.x and y, keeps z, and decrements roundRemain. The only problem is readability. `obj` is generic, and in a method that also handles character_goal and renderer it makes each use of it harder to follow. I'll rename it to `effect`, since that is what the value is.

This is a purely local rename. There are three places to update: the assignment, the GetComponentsInChildren call, and the position line that reads x, y and z. Since it's local, nothing outside the method depends on the name. The rename changes no behaviour. In particular it leaves alone the existing fact that only the first instance gets the sorting layer. That means no new test is needed; the code just has to compile, and existing behaviour should stay as it is.